On the Quark's screen, pressing the wheel's Spin button does nothing, because nothing in the scene turns the wheel or reports where it stops. Tests get around this by calling SpinWheel.OnFinishSpinning with a chosen slot. Pressing Spin should turn the wheel, stop on a random slot and pay that slot's reward through the existing path. While the wheel turns, the spin and close buttons should be locked so the player cannot spin twice or leave mid-spin.

The Quark's prefab description wires the Spin button only as QuarkManager.spinWheelButton. The object between it and the wheel, Wheel/Controller, carries no component. The comment says outright that the controller which turns the wheel and hands the stopped slot to SpinWheel.OnFinishSpinning is a plug-in that src does not hold. So a press only reaches whatever QuarkManager does with the button, and no landing ever reaches OnFinishSpinning. That is why the tests call it by hand with a slot number.

I am adding a small controller component, WheelSpinner, on Wheel/Controller. Its finish event goes to SpinWheel.OnFinishSpinning and its wheel reference is the Wheel object. The Spin button also calls WheelSpinner.Spin. Both the Spin button and the Spin-Wheel root go in its disabledOnSpin list, because the whole wheel acts as its close button. I prefer this to having QuarkManager pick a slot and call OnFinishSpinning itself, because the existing spin/finish split stays intact and the wheel visibly turns.

The draw probably uses UnityEngine.Random, so the tests can seed it to land on a wanted slot (Range(0, 11)). A test should pin down several things: a press locks both the spin button and the close button, and after the wheel settles the reward for the landed slot is paid. The command slots are 2 and 10, dilithium is 8 and the officer is 5. After the free spin, the spin button should stay non-interactable until a spin is bought or earned. I also need to check that the buttons get unlocked once the spin ends. Otherwise a bought spin would find its button stuck.